A numeric input's tag enumeration is inverted. A Read query, which the screen polling uses, returns the tag the input writes and leaves out its tag-sourced min/max limits. A Write query does the reverse. Screens therefore poll the wrong tags, and limits read from tags never refresh. Copying the function also loses its keyboard settings (action and screen number). Both should behave correctly.

Today EnumerateTag in InputNumericFunction adds PropWriteTag whenever the type is not Write. It adds MaxValueTag or MinValueTag only when the matching *ValueType is 1 and the type is not Read. So a Read enumeration returns the write tag and never the limits, which is backwards. The comment repeats the same swap. A sibling function that has both a read tag and a write tag uses the same inverted checks, so it probably should be fixed the same way. I'll flip the conditions: PropWriteTag for anything except Read, and the limit tags, still only when the type is 1, for anything except Write. Other query types still get all three. I'll correct the comment so it matches.

Separately, AssignTo copies the min/max settings but never copies Keyboard.Action or Keyboard.ScreenNo. A cloned input therefore loses its keyboard configuration, so I'll copy both before base.AssignTo. A test should set MaxValueType to 1, enumerate with Read, and assert that the MaxValueTag ID is present and the PropWriteTag ID is absent.